Nothing checks today that riding through the camera flash on Sky High unlocks the flash helmet when the player is on bike 32 in outfit 4 with the Sky High helmet on. That combination is the rider the setup intro shows, and without a check a regression in the helmet reward or in that rider's setup could ship unnoticed. We want that outcome pinned by a test.

The progress tests already drive the game through its screens with Play.Run, and a level's state can be set straight on its LevelDef. I want a new case in that same style. It gives the player bike 32 and outfit 4, unlocks helmet 20, and gives level 950 already marked Rewarded so Sky High can be reached. Then it selects all three. It goes to Levels, moves the pages with IncDecPage 3, plays, and answers the question character. I expect to land on level 950, with helmet 7 still locked. After that it triggers the Flash object under Sky1(Clone) against the bike, and helmet 7 should no longer be locked. The two asserts before the trigger matter. If the wrong level loaded, or the helmet started out unlocked, the final assert would prove nothing.

The setup screen also changes. It now fills its content from the setupScreen entry in Items.json, which describes the rider the intro shows on bike 32. The test reaches the level through the main screens, so that fill probably has to run for bike 32 to load the way the scene expects. The frame counts are a guess at how long loading and the question prompt take, and they may need tuning.